Our game tests fake engine events. They send "OnBecameVisible", "OnBecameInvisible", "OnMouseDown" and trigger messages straight to NPC game objects, so they skip the camera, the input and the colliders that real play goes through. A test can pass even when a tap or a camera change would not actually work. The tests should drive these through real input and movement the way a player would.

Today the NPC helpers create the server NPC and then call EngineMessage(spine.Transform.gameObject, "OnBecameVisible"), so every NPC counts as visible whether the camera sees it or not. The "dropped out of view" check sends "OnBecameInvisible", and the tree tap sends "OnMouseDown". None of this depends on where the NPC sits relative to the camera, or on whether a press at its position really hits its collider. I want visibility to follow the engine's own renderer callbacks. So the helpers just return CreateServerNpc(data). To leave view, the NPC moves to (4, 12), a frame runs, and then showing.Update() runs. That point is probably off camera, and that needs a check. Taps go through a shared Tap(Vector2 world) in the base class. It sets Input.mousePosition from Camera.main.WorldToScreenPoint, holds the button down for one frame, and releases it the next.

The other tests need the same treatment. The push-box test now walks the hero with the joystick and no longer sends trigger messages. That change moves the hero's start point. The tests should still prove the same things: the selection is cleared and selectedInteractionUid is 0 after the move, and ClickNpcHandle is called once after a real tap.